Some locals in the kart racing code have names that say nothing about what they hold. In the ghost-follow block of RacerCalculations, the point the ghost steers toward is called `vector`. In the AI waypoint steering, the jittered x coordinate of the target is called `num`. Anyone reading the ghost catch-up rule or the sideways jitter has to work out from context what each variable means. These locals should be renamed so their names describe their role. Behaviour must not change at all: the same targets, the same thresholds, the same randomness, and the same movement every frame.

In the ghost branch, the code builds a point from `mhGhostPosition` plus the transform's forward times `m_Speed` times 0.11. It moves toward that point with `Vector3.MoveTowards` at `m_Speed * Time.deltaTime`. If the kart is more than 4 units from the point, it snaps `newPosition` straight to it. That point is stored in a local called `vector`, which hides that it is the aim point the comment describes. In the waypoint steering, `num` starts at 0. Then, on either the main or the alternate waypoint list, it takes the current waypoint's x plus `Random.Range(-0.5f, 0.5f)`. It is used only as the x component of `target`, and the y comes from the kart's own height. So `num` is really the target x.

I'm choosing `aimPoint` and `targetX` because they match the surrounding comments ("aims ahead of its recorded point", "sideways jitter to the target x"). Both are method locals, so renaming them can't affect any other file or serialized field. I'm leaving `targetX` declared outside the if/else with its 0f initialiser rather than moving it into each branch. That keeps the shape of the code identical and the edit minimal. I'm not touching expressions, constants or call order. In particular, `Random.Range` still runs exactly once per call in each branch, so the random sequence stays the same.

The same effort covers other unclear names. The music source static `BGSourceStatic2` becomes `BGSourceStatic`, and every reference in the music script and in PlayerCalculations has to follow. The mph conversion constant in CarGUI is named backwards, so it gets a correct name too. A test here mostly means the project still compiles and behaves the same. A ghost kart should catch up and snap at the same distance, and AI karts should steer with the same jitter range as before.